The achievements code has names that say the wrong thing, and that makes it harder to maintain. A list of achievements that are still open is called "modified". Achievement variables carry unclear names like "BoundGools" or a stray "1". A constant that limits how many dependency groups may stay open is named as if it counted achievements. Some locals and parameters are single letters or copies of another variable that add nothing. I want each name to say what the value holds, so the next reader can follow the flow. Behaviour must not change.

The lookup by id walks every group in achievementGroupsList. It asks each group for the achievement with that id and collects it only when it is not null and `isCompleted()` is false. The result is the set of matching achievements that are still open, but the list is called modifiedAchievements. Nothing in that method modifies them, so a reader could expect a change-tracking list that does not exist. I'll call it pendingAchievements, which matches the `!achievement.isCompleted()` filter and the "if it isn't completed" comment.

In the setup code, achieveBoundGools holds the GET_STARS achievement with a target of 12 and the text "Get {0} stars". achieveBackFlipBound holds the single back flip achievement. achieveWheely1 has a trailing digit, although only one wheely achievement exists. The names become achieveGetStars, achieveOneBackFlip and achieveWheely. The "One" keeps the girl group's single back flip apart from the acrobat group's achieveBackFlip, which has a target of 4. The constructor arguments and the order of the addAchievement calls stay exactly as they are, so both groups are built the same way.

In `hasFinishedAchievement`, completedGroup is declared before the loop and set to `group` inside the `hasJustCompleted()` branch. Its only use is the hasCompletedAchievementGroup call in that same branch. The loop variable already holds that value, so the extra local just makes a reader wonder whether it outlives the loop. I'll pass `group` directly and drop the local. The completedDelegate checks, the choice between the group alert and the single alert, and the break after the first completed group stay as they are. This is a pure rename and removal, not a rework of the alert logic.

The same cleanup applies to the related classes. The presenter copies `a` into showingAchievement only to pass it to `show`, so it can pass `a` directly. AchievementPresenterDelegate stores the shown achievement in a field named `a`, which the parameter of `show` shadows and which reads poorly in onEndShow. shownAchievement says what it is. In AchievementGroup, MAX_PENDING_ACHIEVEMENT sits under a doc comment about how many dependency groups may still be open. It is used in countDependenciesGroupsToBeCompleted and in the activation check `<= MAX_PENDING_...`, and both places compare against dependency groups, not achievements. MAX_PENDING_DEPENDENCIES fits those uses. The value 2 and the `<=` comparison stay unchanged. The constant is private static, so its references should all be inside that class, but I'll still search the project before renaming. `setActive(bool a)` becomes `setActive(bool active)`. A parameter rename does not change callers in C# unless they use named arguments, and a quick search will confirm none do.

Using a plain rename rather than a wider restructure keeps the review trivial. The doubled completedDelegate null check and the MethodImpl Synchronized attributes are left as they are, so the threading and dispatch behaviour stays the same.

Tests should prove nothing moved. The lookup by id should return only incomplete achievements across groups and skip groups that lack the id. When a group has just completed and a delegate is set, hasCompletedAchievementGroup should receive that exact group. Activation should still happen when two or fewer dependency groups remain open, and countDependenciesGroupsToBeCompleted(true) should still give 5 − 2 − 1 = 2 for five dependencies with one completed. onEndShow should report the achievement passed to the latest `show` call, and report nothing when no listener is set.